In HelliTarget, the checks on enmeies and hellicopter use explicit (bool) casts. They are noisy and read like an odd type conversion instead of Unity's usual null-or-destroyed test. Make them use the idiomatic implicit form so the script reads cleanly, with behaviour unchanged.

Right now Start and the collision branch guard enmeies and hellicopter with explicit (bool) casts before calling SetActive or reaching HelliFollow. For a UnityEngine.Object, the cast goes through the same implicit bool operator that a bare if(enmeies) does. Both forms treat a destroyed object as false. So dropping the cast keeps the semantics and just reads more naturally. I don't want to switch to != null or ?. here. The != comparison is also overloaded, but ?. skips Unity's destroyed check and could call into a dead object. The bare implicit test is the closest match to what exists.

The comment in Start describes the cast, so it needs rewording to describe testing enmeies directly. It should still say that enemies stay hidden until the first collision. No other files change, though any that use the same casts are worth a look for consistency. A test should confirm that enmeies starts inactive and becomes active on the first collision. It should also confirm that a missing or destroyed hellicopter or enmeies is still skipped without errors.